Node's accessor for its last outgoing edge has an unreadable name, lX39, so every call site that walks out-edges backwards or wraps cyclically from the first edge to the last is hard to understand. Give it a descriptive name consistent with FirstOutEdge, LastEdge and its siblings, with no change in behaviour.

In this file, the convex hull builder reads last.GetNode().lX39 to find the starting hull edge for each new point. The cyclic-predecessor helper returns reverse.Previous, or reverse.Source.lX39 when the reverse edge is first at its node. In the Node class, lX39 is just an expression-bodied getter over lastOutEdge, sitting next to readable names like FirstEdge and LastEdge. The name says nothing about what it returns, which makes the cyclic edge-order logic here hard to follow. Renaming it to LastOutEdge mirrors FirstOutEdge and documents intent at each use.

I am renaming the property itself rather than adding an alias, because an alias would leave two names for one thing. That means updating every caller across the layout code in the same change, including the hierarchical, tree, radial and orthogonal layouts and the other cyclic-previous helpers. AX3t, the last-in-edge getter, is also opaque, but I am leaving it for a separate step. There is no behaviour change, so the existing layout and hull tests should pass unchanged. The build is the main check that no reference to the old name is left.